When a sub-menu is created or updated, its entity, image, content and store-rights values never get saved, even when the request includes them. After saving, the sub-menu list and the menu/sub-menu list for a role come back without the values that were sent. Sub-menus should keep these four fields through both create and update so the menu tree can show the right icon and content and limit access by store.

Both the create and update paths in this data-access manager build a command from objSubMenu. They pass IsActive, Priority, OrganizationId and the earlier fields. They never pass EntityId, Image, Content or StoreRights. The insert path then reads the new ID with ExecuteScalar, and the update path reads its result count the same way. Whatever the caller sets on those four properties never reaches the database, which is why they read back empty. The fix is to add the four values with DataFactory.CreateParameter, using the same style as the fields already there, in both methods. If only create gets them, an update could still drop them. I still need to confirm that the stored procedures or SQL behind these commands take parameters with exactly these names. If they don't, the procedures have to change with this.

A test should create a sub-menu with all four values set and check that SubMenu/List returns them. It should then update them to different values, activate the menu and the sub-menu, and check that GetMenuSubMenuList for the role returns the updated entityId, img, content and storeRights. Values like "3,4" matter because StoreRights looks like a comma-separated list. How nulls are stored when these fields are missing probably depends on how CreateParameter handles null, and that still needs a look.